Four test classes each carry their own helper for dismissing message boxes, and they behave differently: one closes every box, one clicks a captioned button, and one answers only the first box. Tests need a single shared way to answer message boxes with a chosen result.

Today OpticalFormsTests closes every MessageBoxForm. HospitalFormsTests sets DialogResult on the first one it finds and returns a timer. ServicesTests and DonationFormsTests search modal forms for a button whose caption matches "Yes" or "OK" and click it. The intervals are 50, 100, 100 and 200 ms. Matching on captions depends on the text of the buttons, and closing a box does not say which answer was meant. Setting DialogResult on Mono's MessageBoxForm states the answer directly, so I am moving that approach into the shared TestDb module.

I give it two overloads. The first, Answering(result), returns the timer as an IDisposable so a caller can cover a span of work. The second, Answering(result, action), wraps the first in a Using block so the timer is disposed even when the action throws. The tick handler copies OpenForms to a list before the loop, because setting DialogResult can close a box and change the collection while it is being walked. It answers every box found, not only the first. HospitalFormsTests already used the disposable form and can keep calling it the same way. The other callers switch to passing DialogResult.OK or DialogResult.Yes. The existing assertions, such as the balance and ledger checks and the mail check, should still pass once the boxes are answered this way.